The two static arrays in LanguageNameList, which hold the GUI language names and their matching language codes, have unclear, awkward names ending in "_Renamed_Field". Anyone reading or maintaining the class has trouble telling what they hold. Please give them descriptive names that say what they contain. Behaviour, values and the public accessors must stay exactly as they are.

LanguageNameList keeps two internal static string arrays, names_Renamed_Field and codes_Renamed_Field. The static initializer fills them with eight display names ("English", "Español", … "Italian") and eight codes ("en", "es", … "it"), paired by index. Two property getters return them: one returns the names array and the other the codes array. The suffix tells a reader nothing, and the plain words "names" and "codes" do not say what kind of names or codes these are. I'm renaming them to languageNames and languageCodes. That says what they hold and matches the class name and the summary comment about the GUI's language names. The simpler option of stripping the suffix to names/codes would stay vague, which is why I'm not taking it.

This is a rename only. The array contents, their order, and the index pairing stay the same. The getters still hand back the shared array itself, so that aliasing stays as it is, and the comments about keeping both arrays in step stay in place. The fields are internal, not private, so other code in the assembly may touch them directly. I need to search for any use of names_Renamed_Field or codes_Renamed_Field outside this class and update it, or the build breaks. A test only needs to confirm that both getters still return the same eight entries in the same order, with the name and code at each index still matching.